The combined B2CS summary (B2CSA) leaves out the sign-adjusted note rows that are already built in b2ccbl. Totals per type, e-commerce GSTIN, month, rate and place of supply come out wrong whenever such notes exist. Those rows should be included so the summary matches the actual sales and note adjustments.

Today B2CSn is built by concatenating b2CSGrid1, b2CSGrid2, b2CSGrid4 and b2CSGrid22, projecting each into a new GridB2CSInvoices and grouping by Type, EcomTIN, InvDate, rate and place of supply. The note rows in b2ccbl already carry their sign, yet they never reach that merge, so their effect is missing from the grouped totals. The fix is to append b2ccbl to the same Concat chain before the Select. That way the rows go through the same projection and grouping instead of getting a separate pass or a post-hoc adjustment. I'm also updating the comment that describes what the merge contains.

One thing still needs a look. b2ccbl has to have the same element type as the other grids, because Concat only joins sequences of one element type. Its InvDate must be reduced to the month the way the credit-note rows are, or it won't group with that month's sales. The signs must not be flipped a second time, and b2ccbl has to be populated (even if empty) at this point. A test should check that a month with a sales row and a matching sign-adjusted note row yields one group whose amounts are their net sum.